The existing test of the Modify Installed Software page only checks uninstalling. Nothing verifies that choosing "Customize Product" moves to feature selection and leaves the installed version in place. The test should cover customizing followed by uninstalling, so a regression in either path gets caught.

Today ModifyInstalledSoftwareUninstallsTheProduct installs the sample tool and loads the page. It checks that Version1 is selected, runs "Uninstall Product" through CustomActionChanged, then calls NextCommand. Finally it asserts that the uninstall-complete popup appears and that Version1 is gone from GetInstalledVersions. The customize branch has no coverage at all. I'm extending this test rather than writing a new one because the setup is the same, and customize-then-uninstall is a realistic sequence for a user.

The test will execute "Customize Product", call NextCommand, and assert that _host.Pages.State is a FeatureSelectionViewModel. Navigating away probably changes the facade's source state, so the test sets the selected source back to SourceMode.Online. It then asserts that Version1 is still installed. Before uninstalling it calls UserControlLoaded again so the page refreshes its state. The uninstall assertions stay as they are. I'm renaming the test to describe both behaviours.